When the Dashboard window is closed, its controller keeps listening to every vault it had hooked up. The vaults outlive the form, so a sync problem raised after the window is gone still reaches the old controller. That controller then tries to tell a closed screen that the workspace has sync problems. It also keeps the controller alive. Ignore changes on those vaults behave the same way. Closing the Dashboard should stop all of its vault notifications, so a closed Dashboard is told nothing more and does not linger in memory.

The controller already has a method that unhooks what load and initialise attached. It removes the static factory handlers and `VaultManager.VaultAdded`. It does nothing for the per-vault subscriptions made in `AttachVaultEventHandlers`. That method subscribes `Ignores_UserIgnoresAdded`, `Ignores_UserIgnoresRemoved` and `Ignores_UserIgnoresUpdate` to each vault's `Ignores`. It also subscribes a lambda to `SyncProblems.NotifyRemainingSyncProblems` that forwards to `SyncProblems_NotifyRemainingSyncProblems(pVault, args)`. Because vaults live longer than the form, these subscriptions keep the controller reachable and keep calling into it after the window closes.

The sync problem subscription has a second flaw. The "-=" at the top of `AttachVaultEventHandlers` builds a fresh lambda, which never equals the one added earlier, so it removes nothing. Every call to attach adds another live subscription. The method's own comment admits this. So the duplicate subscriptions exist even before the form is closed.

The fix is to keep the exact delegate I subscribe for each vault. A dictionary keyed by `IDashboardVault` holding the `EventHandler<SyncProblemsEventArgs>` does both jobs. When attaching, if the vault already has an entry, I remove that stored delegate before adding a new one and overwriting the entry. That gives one subscription per vault even when attach runs twice. On close, I walk the dictionary, remove each stored sync problem handler and the three ignore handlers from each vault, then clear it. The dictionary's keys double as the list of vaults I touched, so I need no second collection. I could instead subscribe a method group, but the handler needs the vault, and the event args may not carry it, so the closure stays. The doc comments on both methods need updating to describe the new behaviour.

Edge cases. Removing the ignore handlers from a vault they are not on is harmless with standard events. Every dictionary key got all four handlers in attach anyway. Clearing the dictionary after unhooking means a second close call does nothing. Vaults that arrive through `VaultAdded` after load go through the same attach path, so they are covered as long as attach records them, which it always does. One thing to check is whether anything else detaches vaults, such as a workspace close, without touching the dictionary. A stale key would only mean a redundant "-=" at close, but it would keep the vault referenced until then.

No other production code should need to change for this. The static-event unhook block stays as it is apart from the new loop.

The test should open a Dashboard through the fake form and raise load. It then imports a workspace while the dashboard is open and waits until the workspace is listed. It adds one sync problem and waits for exactly one `SetWorkspaceHasSyncProblems(name, true)` call. Then it raises closed and lets the main and GUI thread switchers settle. It adds a second sync problem, settles again, and asserts the count is still one. Asserting exactly one after the close also pins down that attach did not subscribe twice. Finally the test closes the workspace to clean up.